Sprites that are set not to allow out-of-bounds activation still activate when they sit outside the screen. The bounds check runs but its result is ignored. Such sprites should stay inactive unless their settings allow it, so stray off-screen sprites never start and never collide.

In the activation path, when m_AllowOutOfBoundsActivation is false and the sprite is not a SceneSprite, the code calls IsSpriteInBounds3D against Shared.mBounds3D_Screen_Cartesian and throws the result away. The existing comment even admits the call has no effect. So an off-screen enemy becomes Active, and the collision manager then counts it like any other sprite. The fix is to return early when the check fails. Returning before the ActiveChanged handler and the resets of health, state and rotation means a rejected sprite keeps its prior state and raises no event. The checks in the condition stay as they are. Scene sprites and sprites whose settings permit it are still exempt, and the try block still wraps everything.

The collision test should pin this down. A sprite placed at 600 off the screen should show as not active right after it is created, before any collision update. The other sprites should still activate at full health. I also need to check the comments around this block so they describe the new behavior rather than the old discarded call.